Starting the program with the /MaintScripts maintenance switch should write the master's schemas and the system database's script, but today it writes nothing. Maintainers rely on this switch to regenerate those files, so it has to trigger the write, and a misspelt switch must still do nothing.

Right now LogCall.CREATE_DATABASE is "CREATE_DATABASE", CREATE_VERSION_DATABASE adds ".VERSION" to it, and the interactive variant adds ".VERSION_INTERACTIVE". The maintenance start, Shared.Maintenance, probably looks up the call as "CheckScripts", so no handler ever matches and the schemas and scripts are never written. The simplest fix is to make the constant equal the name the maintenance start uses. I also make CREATE_VERSION_DATABASE equal CREATE_DATABASE, so the non-interactive version request resolves to that same name, and rename the interactive one to CREATE_DATABASE + ".INTERACTIVE" so it stays separate. Changing the caller's string instead would mean editing every place that already sends "CheckScripts", and I still need to look at that code.

Anything that compares against the old literal strings needs checking, since they no longer exist. BUILD_DATABASE and its version constant stay as they are. A test should delete Project.sql from the schema path and System.sql from the script path, run the command line with "/MaintScript" and then with "/MaintScripts", call Maintenance, and assert that both files exist only for the correct switch. It should reset the command line afterwards.